A tetrahedron geometry with no vertices never reports as empty, because the emptiness check only looks at nullness and nullness is never true. Its convex hull also hands back the very same instance, so changing the hull changes the original. Both should behave as callers expect.

Right now IsEmpty returns 1 only when IsNull is true. The IsNull facet is documented as never being true, so IsEmpty always returns 0, even for an instance with zero vertices. The fix is to base IsEmpty on whether Vertices.Count is zero. I'm leaving IsNull alone because SQL facets expect a real instance to be non-null. Once IsEmpty no longer depends on it, the doc comment on IsNull needs rewording so it stops claiming that IsEmpty always returns 0.

ConvexHull returns this. The shape is its own hull, but returning the same object means a caller who mutates the result also mutates the source. Returning this.Clone() removes that aliasing, and the comment should say a copy is returned. I should check that Clone produces a deep enough copy of Vertices. Tests should cover a tetrahedron with no vertices reporting IsEmpty 1 and one with vertices reporting 0. They should also check that ConvexHull returns a different object that still compares equal to the original.